When a player opens the friend screen after the home page has reported friend requests waiting, the screen should open on the received-requests tab and its badge should show the same count the home showed. Today the badge reads zero until the received list has been fetched during this visit, so a player with pending requests sees no indication of them on arrival. We want the friend screen's waiting-request count to agree with the home's count from the moment it opens.

Today WaitApplyNumber counts only the entries in Data.ReceiveFriendApplyInfo's applyList. It falls back to zero when the info, its data or the list is null. On a fresh visit nothing has been fetched yet, so the count is zero. The home page already knows better, because Data.MyPageNotifications.data.ReceiveFriendApplyCount carries the number of waiting requests. Since the screen decides its opening category and the "PopLabel" badge from this count, it probably lands on the friend list with no badge.

My fix is to use the received list only once this visit has actually fetched it, which isGetServerData(CATEGORY.APPLY_RECEIVED) tells me. Otherwise I fall back to the home's ReceiveFriendApplyCount. Checking the list for null alone is not enough: a list left over from an earlier visit could be non-null and stale. Tying trust to the current visit's fetch flag covers that case. The fallback assumes MyPageNotifications and its data are present when the screen opens. That still needs a look for the case where the home has never loaded. Once the list is fetched, its own count wins, so approving or rejecting requests still updates the badge.

For the test, MakeTwoFriends takes an approve flag that defaults to true, so the existing callers keep approving. The new test passes false, which leaves both applications pending. It runs the load and my-page tasks so the home's count is populated, then changes scene to Friend. It waits until either the APPLY_RECEIVED or the FRIEND category has server data. It asserts that ChoiceCategory is APPLY_RECEIVED and that an active "PopLabel" reads "2". That pins both the opening tab and the badge to the home's count.